Several identifiers in the MainForm partial class have misspelled or meaningless names: `editEvenAll`, `titleNameChage`, `exitEdior`, `saveIng`, `openpoj`, `epList`, `cutPanel` and `color4`. They make the event-list editing code hard to read and to search. One example is a field called `cutPanel` that actually holds copied messages, not a panel. I want these renamed so each name says what the thing is, with behaviour left exactly as it is. Every reference across the partial class files must be updated together so the project still compiles.

Today the form tracks its unsaved state in a bool named `saveIng`. It starts true, and every edit path sets it to false and then calls `titleNameChage(saveIng)`, so the title reflects unsaved changes. `exitEdior` checks the same flag before writing setup.ini and exiting. The field reads as "saving in progress" when it really means "project is saved." The trailing "panel" row used for adding entries is `epList`, and its highlight colour is `color4`. The copied-message buffer is `cutPanel`, a `List<Message>` and not a panel at all. The bulk editor is `editEvenAll`, which is missing a t. None of these names describe what they do.

I'll rename `saveIng` to `saved` and `titleNameChage` to `titleNameChange`. `editEvenAll` becomes `editEventAll`. `exitEdior` becomes `exitEditor` and `openpoj` becomes `openProject`. `epList` becomes `addEventPanel`, and `color4` becomes `colorEventAdd`, which pairs with the existing `colorEvent1` and `colorEvent2`. `cutPanel` becomes `clipboardEvents`. I'm keeping the meaning of the saved flag, where true means saved, rather than inverting it to something like `dirty`. An inversion would mean flipping every assignment and the check in `exitEditor`, and that is a behaviour-risky change disguised as a rename. The Chinese menu handler names and other odd spellings such as `selectEventPanl`, `listPanl` and `eventPanlClick2` I'm leaving for now, to keep the scope bounded.

Because MainForm is split across partial files, each rename has to hit every one of them. That covers the scroll and background-colour code in the panel-click handler, copyEvent and the paste path, the constructor and load logic, the reset that clears the clipboard buffer, the opacity handler that calls `editEventAll(11, coo)`, and the project-settings dialog callback. The compiler will catch any missed reference to a private member. The exception is anything referenced by string, such as designer or reflection code, which I still need to check with a search. I also need to keep `addEventPanel` wired to `eventPanlClick2` in the same place, and make sure the new field names don't collide with existing members.

Tests should pin down unchanged behaviour. Editing, adding or deleting an entry should mark the title unsaved. Closing with unsaved changes should still take the non-saved branch. Copying and pasting should still insert before the anchor and refuse pastes that would push a passage over 450 entries. Clicking the add row should still restore its background to the 180-grey colour.